When creating a WIBU receipt or context file fails, the error we log only says that creation failed. It never says why, so the support engineer has nothing to go on. The message should carry the CodeMeter runtime's own error text and code. Separately, the CodeMeter log folder path is built with a hard-coded backslash. It should be built portably so it resolves on any platform the library runs on.

Right now `error` is preset to `Resources.Error_WibuReceiptCreation` or `Resources.Error_WibuContextFileCreation`, depending on `createReceipt`. Every early `false` return then carries that fixed text, including a failure of `TryCreateWibuReceipt` or `TryCreateWibuContextFile`. The API object can give us the real cause through `api.CmGetLastErrorText()` and `api.CmGetLastErrorCode2()`. I'll treat the two resource strings as format strings with one slot. For the generic preset I format them with an empty string, so every other early-return path still produces a sensible message. Only when one of the Try methods returns false do I fill the slot with the runtime text and the code in parentheses. I query the last error right at that point, before any other API call can overwrite it. This only works if the resources gain a `{0}` placeholder, and that has to change in the resource file too. Without a placeholder, `string.Format` silently drops the detail.

The log directory uses `Path.Combine(..., "CodeMeter\\Logs")`, and the embedded backslash is wrong anywhere the separator isn't `\`. Passing "CodeMeter" and "Logs" as separate segments fixes that. A test should check that a failed creation includes the runtime's error text and code, and that the generic message has no dangling format residue.